Resetting the scene does not reliably give list-typed static fields a fresh copy of their initial contents. Only lists held in one particular form get duplicated, so other list kinds can carry state across resets. Every reset should restore independent copies of all list fields.

Right now the snapshot loop turns every non-array IList into an ArrayList copy. The reset loop then duplicates a non-array value only when it is an ArrayList, creating an instance of the field's declared type. That ties correct resetting to how the value was captured. Any IList that reaches `initial` in another shape, such as a generic List, is assigned back by reference, so later mutations leak into the next reset. The copying is also split across two places that have to agree. I'll make the snapshot store the raw value and do all duplication in the reset loop, testing against IList in general. Arrays still go first, since they are also IList and need `Clone`, not `Activator`.

One edge case comes from keeping the original object as the snapshot. It is only correct if nothing mutates that object before the first reset hands out a copy, so the capture timing probably needs a look. Fields declared as an interface type would still fail in `Activator.CreateInstance`, as they did before. A test should reset twice with a generic list field and mutate it between resets. It should then check that the contents and order come back and that the two resets produce distinct instances. It should also confirm that arrays are still cloned.